The race track is being simplified from six checkpoints to four, with the last one (Checkpoint3) now serving as the start/finish line. Lap counting must keep working on this smaller layout. A full lap in order should still count, and cutting across while skipping the key middle checkpoint should still not. The race tests need to match the new layout.

The race tests assume six checkpoints. The normal-lap test loops through Checkpoint2 to Checkpoint5 to finish the first lap. The shortcut test jumps from Checkpoint0 to Checkpoint5 as the line, then tries Checkpoint4 and Checkpoint5, and then drives a full lap with a loop of six. With the track cut to four checkpoints, those names no longer exist, so the tests must be rewritten against Checkpoint0 to Checkpoint3, with Checkpoint3 as the line. In the normal-lap test I spell out Checkpoint2 and Checkpoint3 explicitly rather than keeping a short loop, so it is obvious which entry crosses the line.

The shortcut test should still pin down the anti-cheat behaviour. Going from Checkpoint0 straight to Checkpoint3 leaves Lap at 1. Entering Checkpoint2 and then Checkpoint3 without ever touching Checkpoint1 also leaves Lap at 1. Only a full in-order pass of all four moves Lap to 2. Whatever decides which checkpoints are required probably lives in the track or lap-tracking code, and that needs a look so that Checkpoint1 is the one that must be passed. DriveLaps likely also iterates over checkpoints and must agree with the new count.